The shared utility libraries this project depends on have been renamed from the SliQ names to PelviMexUtilities and PelviMexDatabaseUtilities, and the invoicing options type is now CPelviMexInvoicingOptions. This file still refers to the old SliQ namespaces and the old options type, so it no longer builds against the current libraries. It needs to point at the renamed libraries. Every table read, save, add and delete must keep hitting the same tables as before, and the public Connection property must still return the same connection object.

Right now this file brings in SliQUtilities and SliQDatabaseUtilities through using directives. Almost every data method also names a table in fully qualified form, for example SliQDatabaseUtilities.TableName.tn_PASSWORDS, tn_ADDRESSDATA, tn_CVATRATE, tn_PREFIXES or tn_LOGODATA, when it builds a TableData<T> over m_Connection. The options field m_Options is typed CSliQInvoicingOptions, and the Connection property is declared as SliQDatabaseUtilities.CSliQConnection. Now that the libraries carry the PelviMex names, each of those references fails to resolve. The cause is just the rename. No logic here is wrong.

I plan to swap the two using directives and rewrite every qualified table-name reference in place, so that SliQDatabaseUtilities.TableName becomes PelviMexDatabaseUtilities.TableName. I will keep the full qualification. Another option is to drop the prefix and rely on the using directive. That widens the edit, and an unqualified TableName could clash with something from DataUtilities or System.Data. A second option is a namespace alias that maps the old SliQ name onto the new library. It would shrink the edit but keep the retired name alive in the source, and later readers would have to trace it. A straight rename keeps every line readable on its own.

The Connection property needs care. Only its namespace qualifier changes. The class name CSliQConnection stays as written, because the connection type probably kept its name inside the renamed library. I still need to confirm that in PelviMexDatabaseUtilities before relying on it. The m_Options field does change type, to CPelviMexInvoicingOptions. The partial-class code that saves invoicing options already uses that type, so the field has to match it.

Behaviour should not change anywhere. Each method keeps its table, its empty filter argument and its call, whether that is GetItems, SaveItem, AddItems, DeleteItem, DeleteAllItems or SaveItemAsFirstEntry. The filters also stay the same, such as the ProductUniqueID WHERE clause and the OrderComplete=0 sum in the purchases query. The assumption that can break is that each tn_ constant in the renamed library resolves to the same physical table as before. If a constant was renamed or its value changed, a save would silently go to the wrong table. The connection-test path, which opens TestConnection and reads through tn_CVATRATE, is where that would show up first.

Other files have to move in step. Several files in the TelraDor namespace carry the same pair of SliQ using directives and need the same swap. The partial-class files that still pass an unclear field named sv to TableData, and that use sb, sd, se and sw for the invoice lists and the payments-loaded flag, need those names changed to m_Connection, m_InvoiceDataList, m_SecondInvoiceDataList, m_ThirdInvoiceDataList and m_LoadedFlag3. Those fields are presumably declared in this file. That includes the address Delete, which should use the real tn_ADDRESSDATA table name. I also need to search the project references for any leftover SliQ assembly reference or namespace.

For tests, the build against only the PelviMex libraries is the first check. Beyond that, a test should run the VAT-rate read through the connection-test path. It should round-trip a Password, an AddressData and a ContactDetail through save, reload and delete. It should also confirm that DeleteAllVATRates followed by AddVATRates leaves exactly the rows that were added. Together these show that the table-name constants still point at the same tables.